The connections view shows the TCP "Active Opens" count by taking a fixed field position from the first line of activeNums.txt. It breaks when the spacing differs or when no Active line exists. The count should appear whatever the spacing, and an empty view should appear when the line is missing, with no crash.

Right now I read the first line of activeNums.txt, split it on single spaces and put lines[28] into textview1. Splitting on single spaces keeps an empty entry for every extra space, so index 28 only holds the count when the padding is exactly right. A line that splits into fewer than 29 parts throws. An empty file is worse: ReadLine returns null and the Split call itself throws before the index is reached. The fixed index is the root cause, not the file reading.

I'll split on runs of spaces by dropping empty entries, treat a null line as an empty string, and take the last field, which is where the count sits whatever the spacing. I could instead recompute a different fixed index, but that is just as fragile. With no fields, LastOrDefault yields null, so I fall back to "". That needs System.Linq in scope, which I still need to check. Tests should cover "Active Opens = 5" giving "5" and statistics with no Active line giving an empty buffer.